In VipUICtrl's initContent, the content height is held in a local named vector2. That vector is first set to zero and then overwritten right away, so readers stumble over it. I want the method to read clearly and keep exactly the same layout result for every language.

Today initContent declares vector2 as Vector2.zero and then immediately replaces it with contentRect.sizeDelta. The zero value is never used. The method then sets y to 800f, and the language switch sets it to 800f again for CNSimple, CNTrad, English, Japanese and Korean. It leaves y untouched for German, Swedish, Danish and the others shown. Finally it writes the value back to contentRect.sizeDelta and sets anchoredPosition to (0, -800). The only problems are the dead initial assignment and a name that says nothing about what the value means.

I'll fold the declaration and the copy into one initialization from sizeDelta and rename the local to size. Every branch stays as it is. Collapsing the redundant cases is tempting, but that goes beyond a cleanup, and the per-language hooks are probably there on purpose. Nothing outside the method refers to this local. A check that the content height and anchored position are unchanged for each language covers it.